The rule edit window's two trees are plain cache trees: any node chosen is reported to the window, not just fields, and they do not behave like the client's own field pickers. The room requirement tree and the article tree should be the real field pickers, limited to the field kinds a rule can compare. They must sit inside the dialog's canvas at the given VO position and size, and report the picked field to the owner when it asks for the selected value.

FieldTreeWindow is currently a SplitWindow. It gets only the owner and then sets its own Form.Location from oPoint's X and Y as they are, with no flip from the VO bottom-left origin, and its Form.Size from oDimension. It never becomes a control in its owner's canvas, so it cannot stand in for the embedded trees in IntegretyRuleEditWindow. TreeWindow is being reduced to exactly that job: a SplitWindow taking (oOwner, oPoint, oDimension) that sets the size, converts the point against the owner's client height and parents the form into the owner's controls. I would rather derive FieldTreeWindow from it and hand oPoint and oDimension to the base than copy the embedding code here. I drop the local Location/Size lines because keeping them would overwrite the converted position. One consequence: the base applies the location only when both owner and point are given, and the size only when a dimension is given. Any caller that passes a point with no owner probably loses its placement, so those callers still need a look.

The owner's RFPFieldChoosen / ArticleFieldChoosen read the choice through GetSelectedValue. I override it to return SelectedField wrapped in a __Usual, or NIL when no item or no FieldCache is selected. The edit window then builds the two BoolAndNumAndRadio kinds instead of TreeWindow. A test should double click a field in each picker, for an article group element marked as a type element, and check that the saved rule lists both fields. Node tags are now TreeViewItems whose Value holds the cache object.